In the sensor manager, two places that walk the sensors dictionary (the ack-status rollup and the database reconciliation that queues removed sensors) each repeat the same lock-and-copy boilerplate inline. The tank and line managers have the same duplication. Collapse this into one consistent way per manager to get a lock-protected snapshot, so future loops stay correct when other threads add entries.

Today the ack-status loop and the loop over sensors in the database reconciliation both declare a local list, take lock (this), call sensors.ToList() inside it, and then iterate outside the lock. That pattern is right. Sensors are added by other threads, for instance GetSensorData gets or creates an entry. Iterating the dictionary directly while another thread inserts would probably throw or misbehave. The problem is only repetition. Each new loop has to remember to copy under the lock, and one that forgets would iterate the live dictionary. I'll add a private SensorList() helper that locks on this, since that is the lock these copies already use, and returns the copy. Both loops then call it. Behaviour stays the same: the lock is released before the body runs, so slow work such as the database queries never holds it.

I'm keeping a snapshot rather than iterating under the lock. Holding the lock across the reconciliation would block every thread that adds a sensor. The tank and line managers get matching TankList() and LineList() helpers so all three look alike. Keeping the helper private and documenting its purpose should stop callers treating the copy as live. A test could run the ack rollup while another thread keeps requesting new sensor ids and check that it finishes without an exception. It should also check that an ack status of 1 on any sensor still beats 2, whatever the sensor order.